The "Metric Conversion" exercise family has no coverage in ExerciseFamiliesTests. Nothing checks that the menu entry builds the metric conversion exercise set, or that generated answers go in the right direction and use the right measure system. Imperial and US capacities differ; an imperial gallon is larger than a US gallon. A mix-up between them, or a flipped direction, would print wrong answer keys without anyone noticing. I want tests that catch both mistakes.

The family test class already has a data-driven case that maps each menu caption to the exercise type it should create, plus a few per-family generation checks such as the LimitSums one. "Metric Conversion" isn't in that list. Unlike the others, it lives under a MetricConversion namespace, so the expected type name is MetricConversion.MetricConversions and not a bare class name. I'll add that InlineData row.

For behaviour, MetricConversionValueSet.CalculateSolution divides by Factor for MetricToUs and multiplies for UsToMetric, rounding AwayFromZero to DecimalPlaces. AcquireFactor chooses imperial or US factors only for the capacity pairs. The most informative single scenario is UsToMetric with Imperial. I add the item with AddFromMenu, set both properties, and call GenerateNewData. Then, for every value set, I assert that Solution equals ValueConvert times Factor, rounded the same way with 2 places. Two places is the default DecimalPlaces, which the test leaves unchanged. Wherever UnitUS is "gal", Factor should be 4.54609 and not the US 3.785411784.

Random generation may not produce a gallon item on every run. The gallon check is conditional, while the multiplication check holds for every item. I'm fine with that, rather than forcing specific ConversionItems. Comparing against Solution instead of FormattedSolution keeps culture formatting out of the test. The workspace is disposed in Finally, like the neighbouring tests.